The handler for uploading app content and the file-system request helpers have a reworked API. The static-content import that accepts Add changes from a temp folder no longer builds against them. It should build again and behave as before: overwrite existing content, then clean up the import folder.

Right now the import builds one UploadFileInfo per accepted Add, using physicalPath, urlPath and an explicit null mimeType. It then calls _appContentReferencesHandler.UploadFiles with overrideWhenExisting, legacyMode: false, isClientManaged: false and an empty updateObject callback. Only if paths has entries does it queue DirectoryDeleteRequest for appTempDirRoot, passing userContext by name. Those signatures have changed. The file info now takes sourceFilePath and relativePath and has no mime type, so I drop the explicit null. UploadFiles now takes overwrite, keepSourceFiles and propertySetDuringCreation. DirectoryDeleteRequest takes a second positional argument, which I pass as null, before the user context.

I set keepSourceFiles to true because the whole temp folder is removed later by the queued transaction request. The handler probably should not touch individual files before that. The single-file upload elsewhere passes true for the same reason, since its temp file is owned by DeleteFileWhenDone. The dropped legacyMode and isClientManaged flags were both false here. I still need to confirm the new handler's defaults match that. The no-Add case must still leave the folder alone.

A test should check three things. Accepted Adds are uploaded with overwrite on. Source files survive until the folder delete is queued. An import with no Adds queues nothing.